The date picker's text box breaks on machines whose culture is not English-like, for example Hungarian. After a date is picked and focus leaves, tabbing back into the box goes wrong. The text "04 Mar 2011" is read back with the current culture, which cannot parse it, so it throws. The picker should keep its date and show the same text under any culture.

Today the control writes its text with DATE_INTERNATIONAL ("dd MMM yyyy") and DATE_BRITISH using the current culture, both in the constructor and in the enter, CloseUp, ValueChanged and leave paths. On enter it parses the text back with Convert.ToDateTime and no format provider. The existing comment already admits that a culture that cannot read the text will throw there. Under hu-HU the month abbreviation and the parse rules differ, so the round trip fails. I could parse with the current culture and write with it too. But the text is a fixed display format the control owns, so the simple, consistent fix is to pass CultureInfo.InvariantCulture on every ToString and on the Convert.ToDateTime call. That way writing and reading always agree. I need to catch every place that formats the date: the constructor's default text, the enter handler, CloseUp, ValueChanged and the leave path.

The test switches the thread culture to hu-HU and restores it in a finally block. It sets the inner DateTimePicker's value and closes it up, then moves focus through the text box and away. It asserts that the text is "04 Mar 2011" after leaving and "04/03/2011" while editing, and that Value stays 2011-03-04 with IsEmpty false.